The grid keeps its pre-filters in a hidden field that goes to the browser and comes back on postback and callback. Today whatever string returns is deserialized and applied as the grid's pre-filters, so a value the grid never wrote can still become the grid's filter conditions. Only pre-filter values the grid itself wrote for this application should be accepted; anything else should be refused outright instead of being turned into filters. Existing uses of adding pre-filters, stateless or through a client call, should keep working unchanged for callers.

Right now every path that adds a pre-filter (the isStatelessValue branch, AddPreFilter, AddPreFilterWithCall) appends the expression to PreFilters and writes BinarySerializer.Base64StringSerialize(PreFilters) into HiddenPreFilters, either as StatelessValue or through SetValueCall. On the way back there are two readers: one that takes HiddenPreFilters.StatelessValue and one that takes hiddenPreFiltersValue. Both hand the string straight to BinarySerializer.Base64StringDeserialize, cast it to a list of AbstractExpression and feed it into a Restrictions.Conjunction. Nothing ties the returned string to what the grid produced.

The need is that the grid reads back only its own output. I want to wrap the serialized string on the way out and unwrap it on the way in, keeping the serialization format itself untouched so the two readers and three writers stay symmetric. System.Web.Security.MachineKey.Protect and Unprotect fit well: the application's machine key is already configured for this kind of round trip, and a purpose string lets me bind the data to this control, so I use typeof(UcGridPanel).FullName. I encode the serialized text as UTF-8 bytes, protect them, and Base64 the result for the hidden field. I prefer this to writing my own signing scheme or adding a separate hash field, because it keeps key management in one place and keeps the value a single opaque string.

When Unprotect returns null I throw a CryptographicException rather than treating the field as empty. Quietly dropping the pre-filters would let the grid run with fewer restrictions than intended, which is worse than failing the request. I also run Uri.UnescapeDataString before Convert.FromBase64String, because the value probably arrives URL-escaped on at least one path, and Base64 characters such as plus, slash and equals would otherwise break decoding. For a value that was never escaped, unescaping should leave ordinary Base64 unchanged, though a literal plus still needs checking on each path. Both helpers are private static since they depend only on the input. I have to make sure Encoding resolves, so System.Text needs to be imported in this file.

Edge cases to keep in mind: a page rendered before this goes live will post back an unwrapped value and now fail, which is probably acceptable but worth noting. In a web farm every node must share the same machine key, or a callback landing on another server will throw. The empty-string checks in front of both readers remain, so an empty field still means no pre-filters rather than an exception. Other files probably change alongside this, and any other place that reads or writes this hidden field directly needs a look so it goes through the same wrapping.

Tests should pin down that a pre-filter list written by any of the three writers reads back through both readers as an equal list; that changing even one character of the stored value makes the read throw a CryptographicException; that a value protected under a different purpose is refused; and that a URL-escaped copy of a valid value is still accepted.